When the server answers a model list request with an empty array, the screen keeps showing the older list and the offline cache keeps the stale models. This happens in the pro, share and favorite listings. A user who removes their last favourite or last project still sees it, online and later offline. An empty but successful answer should clear the list and the cache like any other answer.

In each of the four loading callbacks in ProModelManager, the code first handles a failure by loading from the matching cache entry. After that it accepts the server result only when `models != null && models.Length != 0`. An empty array that did not fail therefore skips the branch. proModelDataArray keeps whatever it held before, possibly cached data, and the cache file is never rewritten. Emptiness is being treated as "no answer", which is wrong: the server really did answer with nothing. The fix is to test only `models != null`, so any successful answer replaces proModelDataArray and the cache. A failed load still falls through to the cache, because the failed path returns a null models.

I am keeping the null check and not removing the condition. Null still means there was no usable response. I also need to check that the display code after this branch copes with a zero-length array without indexing into it. The same condition exists in SharesModelManager, FavoritesModelManager and ProModelManager2D, so it changes there too. A test should load with a successful empty result and confirm that the list is empty and that the cache entry is written as an empty array. A second case should confirm that a failed load still reads from the cache.